The item master's price column is now called RATE, not ITEM_RATE. Because of this, the per-outlet rate screen fails when an outlet is picked, since its query still asks for the old column. It should load every item again. Where an outlet has no override, it should show the item's base rate.

When an outlet is chosen, cboPOS_SelectedIndexChanged fills the items table from POS_ITEM_MST. It left-joins POS_ITEM_RATE on item and POSID, and it falls back with ISNULL(b.ITEM_RATE, a.ITEM_RATE). The master's price column is now RATE. The item master form, the order-entry combo, the barcode and vendor grids, and the test seed data all use that name. So the a.ITEM_RATE reference probably makes the query fail at fill time.

I only change the fallback to a.RATE. b.ITEM_RATE stays as it is, because it belongs to POS_ITEM_RATE, and nothing here suggests that table was renamed. The output alias is still Rate, so the grid binding and any code that reads the "Rate" column stay untouched.

A test should pick an outlet with no override and check that the base rate comes through. With an override present, it should check that the outlet rate wins. Other queries that still read POS_ITEM_MST.ITEM_RATE need a look.